The code-built scenes and prefabs are incomplete. Several assets the game loads by resource path are never registered: the player trail, the triangle shape, the flat-ball volleyball and its goal, and the square expansion effect. Loading any of them fails. The player prefab is also partly wired. Its movement has no dash particle system, and death and respawn have no chunk prefabs to scatter. The awesome particle also lacks its elastic circle child. The wanted outcome is that every one of these resources loads and the player dashes, dies and respawns with full visuals.

Right now the prefab setup builds the player, scenario, awesome particle, countdown and movie textures. It registers "simplePlane", "PivotedQuad", "circle" and "player" with Resources. Anything else a script asks for by path comes back null, and the volleyball mode and the trail effects ask for several such paths. The player is built with dash particles under c_dashParticles. But c_playerMovement.dashParticles is never set, so the movement code probably has nothing to emit on a dash. c_dieAndRespawn has no chunkPrefab or chunkPrefabRounded either, so dying probably fails or shows nothing.

I'll register the missing paths with the same helpers the file already uses: Engine.CreateAsset, Drawn, Visual, Add, Child. The trail gets a TrailTail with fixed widths and a material from the "Particles/Alpha Blended" shader. That shader lookup needs checking, because Shader.Find returns null if the shader isn't included in the build. The volleyball needs a SphereCollider, a Rigidbody, a VolleyBall component and a child trail hooked up through c_trailTail. I'll set its widths wider than the player trail. The goal gets a trigger BoxCollider and a FlatBallGoal. The registration keys must match exactly what the gameplay code loads, including the "flatBall/" prefix. I still need to confirm those strings against the callers.

For the chunks I'll add a small Chunk(name) helper. It creates a drawn asset with a BoxCollider, a Rigidbody and a PlayerChunk. The plain and rounded variants differ only by the RoundedQuad visual, so one helper keeps them consistent. I'll reuse the existing c_dashParticles for movement rather than making a second particle system, so both references point at one object. The elastic circle goes in as a named child of the awesome particle's gameObject, the same way the pulse's rounded quad is attached.

Edge cases: the ball's trail is a child, so ball.GetComponentInChildren<TrailTail>() finds that child trail, which is the one whose widths I want to change. Registration order matters only if the Resources lookups run before this setup finishes. A test should load each new path and check it is non-null with its expected components. It should also check that dashParticles equals c_dashParticles and that both chunk prefabs carry PlayerChunk and a Rigidbody.